Selecting a design-surface component whose Width or Height is auto (NaN) attaches a resize/rotate adorner that then fails during layout and rendering. Selecting auto-sized components should work without errors, and simply show no resize/rotate chrome for them.

The constructor of ComponentResizeRotateAdorner creates both the chrome and the VisualCollection only when the designer item has a definite Width and Height. For an auto-sized item both fields stay null. The existing comment already says VisualChildrenCount, arranging and GetVisualChild would all fail, and ArrangeOverride calls chrome.Arrange without a check. So the adorner probably throws a null reference as soon as WPF measures, arranges or walks its children.

I prefer to always create an empty VisualCollection and add the chrome only in the sized case, over guarding every override. That way the count and child lookup, which probably just delegate to visuals, return zero with no extra branches. ArrangeOverride still needs a null check on chrome. Any other place that reads chrome directly still needs a look. A test should attach the adorner to an item with NaN width or NaN height, then check that layout runs without throwing and that the child count is zero. With a sized item it should still see one chrome child.